IcePatch2's Admin interface has no usable client side. The file server can be reached through a typed proxy, but a process that wants to stop a running patch server has no typed Admin proxy. It cannot check that an object really is an Admin, cast to one, read one off the wire, or invoke shutdown remotely, with or without a context. The test suite and the example already register an Admin servant next to the FileServer, so this gap matters. Provide the client-side Admin proxy support, consistent with how other proxies in this runtime behave.

This file already defines the IcePatch2 Admin contract up to its current end: the proxy interface, the delegate interface and the servant-side pieces. Nothing in it lets a client hold a real AdminPrx, though. There is no helper class for casting, no marshalling of the proxy, and no remote delegate that sends "shutdown" over the wire. The FileServer side is getting its full helper in the companion file, and the test fixture and example add an AdminI servant under identity "Admin". Admin should be just as reachable.

I'll follow the shape of the generated FileServerPrxHelper so that both interfaces read the same. There will be a public shutdown() and shutdown(Ice.Context), both routed to a private overload with an explicitContext__ flag. That flag maps an explicit null context to emptyContext_, which tells "no context passed" apart from "empty context requested". The call loops on cnt__, fetches the delegate, casts it to AdminDel_ and invokes it. The casts are checkedCast with and without context and with and without a facet, plus uncheckedCast with and without a facet. The proxy-stream helpers are write__ and read__. createDelegateM__ and createDelegateD__ return AdminDelM_ and AdminDelD_. I need to confirm that AdminDelD_ is already declared in this file; if it isn't, that piece has to come in too.

Two details make shutdown deliberately different from the FileServer operations. First, shutdown returns nothing, so I don't call checkTwowayOnly__. A oneway Admin proxy should be able to send it. Second, the FileServer getters recover from a LocalExceptionWrapper with handleExceptionWrapperRelaxed__, which may retry. Shutdown is a Normal-mode operation, not idempotent, so I use handleExceptionWrapper__ and give up rather than risk sending it twice. Plain LocalExceptions still go through handleException__ with the retry counter.

The remote delegate AdminDelM_ builds an IceInternal.Outgoing for "shutdown" with Ice.OperationMode.Normal and the context. If invoke() reports a failure, it rethrows from the input stream. Shutdown declares no user exceptions, so any Ice.UserException that comes back is wrapped as Ice.UnknownUserException. No return value needs to be read.

The cast edge cases need care. All casts return null for a null input. The unfaceted checkedCast returns the object itself when it already implements AdminPrx. Otherwise it calls ice_isA("::IcePatch2::Admin") and copies the proxy into a new helper. The faceted variants always go through ice_facet first, and they treat FacetNotExistException as "not an Admin" and return null. Other errors still propagate. read__ returns null for a null proxy on the stream and otherwise wraps it. uncheckedCast never contacts the server.

Tests should pin these points down. A checkedCast of "Admin" at the test endpoint yields a non-null proxy, and a checkedCast of the FileServer identity to Admin yields null. A faceted checkedCast naming a missing facet returns null and does not throw. uncheckedCast(null) is null. Calling shutdown through the remote proxy actually reaches AdminI and stops the adapter, and it should behave the same with an explicit null context. The example program is also changing to host the patch server. Whether it ends by shutting the server down through this proxy still needs a look.